The Avizo2D plugin view model still relies on the old instance-state enum, the old "busy" connection state and the old Ok button preset, so it no longer builds against the reworked connection service and dialog API. It needs to use the current state model while still blocking recipe processing when no service is available or the connection is busy.

The guard that decides whether recipe processing can start checks three things. It compares avizo2DConnectionService.CurrentState against AvizoInstanceState.Invalid, which comes from Maps.Avizo.Common.Utils. It tests Connection.State for ConnectionState.Busy. The oversized-image warning passes ButtonPreset.Ok. The connection service now reports ServiceState, switching between Running and Idle around protocol calls, and that type lives under Maps.Avizo2D.Plugin.Interoperability.Connection. So the old import and names no longer line up.

I'll swap the using for the Interoperability.Connection namespace and map each old value to its closest current meaning. No usable service becomes ServiceState.None. A busy connection becomes ConnectionState.Running. The preset becomes ButtonPreset.OK. I'm keeping the guard's structure and its early false returns rather than reworking the logic, so behaviour only changes in naming.

Which ConnectionState enum resolves here, and whether Running truly means busy, still needs a look. A test should pin that the command is unavailable when the state is None or the connection is Running. It should also check that an image larger than MaxResolution shows the warning with the OK preset and returns without queuing a job.